Several private yes/no helpers in the pipe checking plugin all return a local variable called `flag`. That name says nothing about what true means, so each time I read one I have to work through the branches to recall whether it means "overlaps", "inside the segment", "same point" or "found in the list". The elevation overlap checks in particular are already hard to follow. I want each helper's result variable to say what it represents, so the code reads correctly at a glance. Behaviour, signatures and return values must not change at all.

Each helper here follows the same pattern. It declares `bool flag = false`, may set it to true in one or more branches, and returns it. EquelsList walks a list of PipePointClass and sets it when a point lies within 0.001 of pPoint, then breaks. CheckGCIntersectMSFS, the elevation check that compares a crossing elevation with an end elevation, and CheckGCMSFS set it when two pipes' vertical extents overlap under the 管顶 mode or the inner-bottom mode. CheckIn sets it when p3 falls strictly between p1 and p2, on X unless the rounded X values are equal, in which case it tests Y. pEquelsp sets it when both coordinates match after rounding to 6 decimals. The code is correct as far as this task goes. The only issue is that `flag` hides which meaning true carries.

The fix is to rename the local in each method to a name that states its meaning. In EquelsList it becomes `matched`. In the three elevation checks it becomes `overlaps`, which fits the comments that already say true means the pipes overlap vertically. In CheckIn it becomes `inside`, and in pEquelsp it becomes `samePoint`. I keep the declared initial value, every branch condition and every return path exactly as they are. I considered going further and collapsing the branches into direct boolean expressions, or returning early. That would read better in some places, but it would blur a pure rename into a logic edit. CheckGCMSFS also has explicit false assignments in its else-if ladder, and rewriting that ladder is risky without tests. A plain rename keeps review trivial.

There are few edge cases in a rename, but I still have to be thorough. Every assignment and the return statement in each method must use the new name. CheckGCMSFS is the method to watch because it has the most assignments. Some else blocks in its 管顶 branch sit between the parts I am editing, and I need to check that none of them still refers to `flag`. The compiler will reject any leftover reference, so a clean build confirms I caught them all. I also need to make sure no new name collides with a parameter or another local in the same scope. `overlaps`, `inside`, `matched` and `samePoint` do not clash with the parameter names these methods take.

Nothing outside these methods should need to change. They are private and keep their signatures, so callers are unaffected. The existing comments describe the logic in terms of overlap, inside, or a match, and they already agree with the new names. I will not touch the method names themselves, such as EquelsList or pEquelsp, even though their spelling is odd. Renaming those would reach callers elsewhere in the class and is a separate job.

Because behaviour must be identical, any test should pin down current results rather than new ones. For pEquelsp, two points whose X and Y are equal after rounding to 6 decimals count as equal. For EquelsList, an empty list returns false and a point within 0.001 returns true. For CheckIn, a p3 exactly on an end point is outside because the bounds are strict. For the overlap checks, I would take a few elevation and height pairs in each MSFS mode, including a case where the difference is exactly zero, since `<= 0` counts as overlap there. In CheckGCMSFS, by contrast, the comparisons are `> 0` for the non-overlap case.

If those tests pass before and after the rename with the same outcomes, and the project builds, the change is complete.